Opening the meta-data part of the Visual Studio integration for an application that has no meta data crashes. Reading the meta-data entries should return an empty set in that case so the page and the tests can go on working.

The getter builds a fresh ConfigMetaDataData array sized to mobjListMetaData.Objects.Length and copies the list's objects into it. Callers get a new array, but the entries are the same instances. When the list was never loaded, as for an application without meta data, Objects is probably null, so reading Length throws a NullReferenceException before anything is returned. The fix is to treat a null Objects as an empty object array and then size and copy from that local value. The result is a zero-length array, and callers can iterate over it without special handling. I prefer this to making Objects itself never return null, because that is list-control behaviour other callers may rely on. It also keeps the change small.

A test should run the meta-data getter against a project with no meta data and expect an empty array, not an exception. It should also check that a loaded list still hands back its same entry instances.